Several tests capture what the game writes to the console by swapping Console.Out themselves and restoring it in a finally block. The same boilerplate is copied into each test, and any other test's output still goes to the real console. Console capture should come for free from the shared test base, so tests can read what was logged without managing redirection.

Right now this stage-play test saves Console.Out, points the console at a local StringWriter, runs the frame loop inside try/finally, restores the writer, and only then asserts on "P > " and counts the "Time > " lines. AfterClearTests and TitleTests' Log helper repeat the same pattern. I am moving that into GameTest. The base keeps the original writer, redirects the console to a protected Logged StringWriter at the end of its constructor, and puts the original back first thing in Dispose. That way it is restored even when a test assertion throws, since xUnit still disposes the test class.

With that in place, this test drops its local writer and try/finally and reads Logged.ToString() directly. Logged covers the whole test, not just the block the old writer covered. The capture starts at the end of the constructor, so the test also sees output from its own setup lines (creating the TestManager) before the Time object exists. I probably still need to check that nothing there prints "Time > ", because the test expects exactly 91 such lines. TitleTests' Log becomes an instance method that returns only the text after an offset, so that its earlier calls do not leak into later ones.